Several local variables and parameters in the spell-check context menu item code have names that say nothing about what they hold. A flag that records whether the helper reports version 17, the version number itself, and the constructor parameter for the helper accessor all carry unclear names. The same goes for the backing field of the Cancel property on the options dialog opening event args. Anyone reading the replace, ignore or duplicate-check logic has to trace each value back to see what it means. Please give these descriptive names. Behaviour must stay exactly the same.

In MenuItem, the constructor takes a LanguageDetection.ObteZoAccessor under the name p_pnorvoZo and stores it in obteZoHelper. Three methods then ask that helper for its version. WillBeDuplicate compares GetVersion() to 17 and keeps the result in bNorvoZo. When that flag is false, it calls SetIsDuplicate, first with false and then with true when only whitespace lies between the words. The replace path stores GetVersion() in iNorvoZo and derives bNorvoZo from it. It ORs that flag into both the duplicate check and the IsCorrectWord check, and passes the misspelled word to IsCorrectWord only when the version is 20 or more. The ignore path sets bNorvoZo the same way and uses it to choose the branch that raises MisspelledWordChangingEventArgs with ChangeType.Ignore. Each of these names hides what it holds: a version number, or whether that version equals 17.

The fix is a rename and nothing more. The boolean becomes bVersion17, which states the exact test. The integer becomes iVersion. The constructor parameter becomes p_oObteZoHelper, matching the field it fills and the p_o prefix used by the other object parameters. I considered a name that describes what version 17 means in practice. I don't know that meaning with certainty, so a literal name is more honest than a guessed one. I am also not pulling the comparison into a shared property or constant, because that would grow the change past a rename.

I must not change any operators while renaming. The replace path combines its conditions with the non-short-circuit `|`. So WillBeDuplicate and Helper.IsCorrectWord both still run even when bVersion17 is true. WillBeDuplicate itself reads the version again and skips SetIsDuplicate when it is 17, but IsCorrectWord may have side effects of its own that I haven't checked. Turning `|` into `||` would look like a harmless tidy-up but could change what happens. The `>= 20` threshold and the `== 17` comparisons stay exactly as they are, and every place that used a flag must use the new name with the same meaning. The compiler will catch any reference I miss, since the old names will no longer exist.

The same kind of cleanup fits in OptionsDialogOpeningEventArgs. Its Cancel property keeps its value in a field called m_bFalse, which suggests a constant rather than a setting. Renaming it to m_bCancel matches the property. The setter still forwards the value to m_optionsDialog.m_cancelDialogOpen, and the public surface stays the same. Both the field and the locals are private or internal, and the constructor parameter name matters only to named-argument callers. Those would be inside the assembly, so I should search for any named-argument call sites before finishing.

Since behaviour must not move, tests should pin down the version-dependent branches. With the helper reporting 17, choosing a replacement should go through RemoveWordWithReason even for a word that would be a duplicate, and SetIsDuplicate should not be called. With any other version, SetIsDuplicate should be called, and a duplicate should block the removal. At version 20 or above, IsCorrectWord should receive the misspelled word; below 20 it should receive null. Setting Cancel on the event args should still update the dialog's cancel flag.